The push-arrow cue's path sometimes gets an extra point almost on top of a checkpoint, so the arrow stutters or doubles up at corners and ends. Each span should step one cell at a time and stop cleanly before the end point, whatever the rounding.

The path builder walks from checkpoint0 toward checkpoint1 in 1.28f steps along x or y. It keeps adding points while the remaining distance times the sign is greater than Mathf.Epsilon. The end point itself is meant to be left out, because the next span's start or the final Add supplies it. Mathf.Epsilon is a tiny value, though, and repeated float addition of 1.28f can land just short of x1 or y1. That leftover is far bigger than Epsilon, so the loop adds a point that almost matches the endpoint, and the endpoint is then added again.

I'll compare against BW.BoardObjectWorldSizeDiv2 instead, probably half a board cell. Any point that sits within half a cell of the end is treated as the end and skipped. Both the horizontal and vertical loops need the same change, and the comment needs to match. A checkpoint that is off-grid by less than half a cell now just loses its final intermediate point. For a zero-length span the loop still adds nothing. A test should build multi-cell spans where the accumulated float falls just short of the end. It should check that there is exactly one point per cell and no near-duplicate of the checkpoint.